On the track selection screen, the arrow buttons never reach track 4. Going forward runs 1, 2, 3 and then back to 1. Going back from track 1 lands on track 3. So the fourth track can't be seen, bought or played from the menu, even though it has a price and a level behind it. Both arrows should cycle through all four tracks, so that the fourth can be reached either way and then be bought, unlocked and launched like the others.

In level_selection, trackNext increments trackCount and resets it to 1 when it hits 4. trackPrev decrements it and, at 0, sets it to 3. The wrap bounds are simply one short, so track 4 is unreachable from both directions. The doc comments even describe this three-value cycle. The fix is to wrap forward at 5 and backward to 4, and to correct both comments. I'd rather keep the existing equality checks with corrected constants than switch to modulo arithmetic. That matches the style of the rest of the method and keeps the edit small. I'm assuming the branches that handle trackCount == 4 (showing track4, the price text, the buy/free/play buttons) already exist further down and only needed to be reachable. I'll check that while testing.

The test should drive the arrows through the real component, letting the slide-out animation finish between taps so the checker flag lets the next press through. Three forward taps should show track4 with "$ 30000" and only the buy button. A fourth tap should wrap to 1 with play visible. Setting "l4" to 2 and pressing back from 1 should land on 4 with the free button instead of buy. Then I'll give 30001 cash, call BUYFtn, and expect "track4Lock" to be "yes", 1 cash left, and the play button shown. Finally, calling next should load Level_4 only after the delay: not yet at 7.9 seconds, but loaded by 8.1.